The online-mode hardware-configuration diagnosis code still reaches the network layer through the old `PLC.*` namespace. That layer now lives under `SolsaVel.*`, so the AH-series diagnosis controller no longer builds against it. The AH controller needs to resolve its node operator from the renamed namespace and keep its current refresh, clear and business-logic setup behaviour unchanged, in step with the rest of the diagnosis views.

In the AH-series controller, three places fetch the node operator through `Operator.GetNodeOperatorAH(_nodeInfoShell)` and store it in a local typed with the fully qualified `PLC.Network.Operator.NodeOperatorAH`. The first is the refresh path, which reads `ConnectorSetting.SlaveID` and the main `ModuleBase`. The second is the clear path, which uses the project location. The third is `InitializeBusinessLogic`, which takes `_ahSeries` from `GetAhSeriesBusinessLogic()`. The sibling diagnosis files are moving their `PLC.Common`, `PLC.Network`, `PLC.Language` and `PLC.DescriptionFile` references to `SolsaVel.*`. That suggests the network assembly's root namespace has been renamed, so these qualified names will no longer resolve.

The smallest fix is to change the qualifier on those three declarations to `SolsaVel.Network.Operator.NodeOperatorAH` and leave the logic alone. I could add a using directive or use `var` instead. Still, the other files keep full qualification, probably to avoid clashing with another `Operator` or `NodeOperator` name, so I'll match that style. Before finishing I need to search this file for any other `PLC.` qualifier that doesn't appear in these spots, and check that no using alias still points at the old namespace. There is no behavioural change. The check is that the project compiles and that the AH diagnosis view still refreshes, clears and initializes `_ahSeries` against a connected node the same way it does now.